This file reaches the configuration engine through a local alias, ManagedFramework, which stands for ManagedConfigEngine. A reader who sees ManagedFramework.ConfigEngine or ManagedFramework.Helper has to scroll up to learn which namespace is meant, and the name hints at a different framework than the one actually used. I want these calls to name the configuration engine namespace directly, so the code reads plainly and searches for ManagedConfigEngine find every use. The behaviour must stay exactly the same. This is a readability cleanup only.

The file declares a using alias that maps ManagedFramework to ManagedConfigEngine and then uses that alias in several places. It calls Helper.IsNullOrEmpty on SourceWorkflow when building the default "Never" reminder entry. It reads the "IsSKipCountEnabled" flag under REALMMANAGEMENT, which counts as enabled only when the value is exactly "1". It reads RemindMeFrequency under REALMMANAGEMENT/OIIFILEOPEN. It reads the workflow "Frequency" value under DCE_CONFIG_GROUP. The alias adds no meaning, and it hides the real namespace from anyone searching the codebase.

I plan to delete the alias and write ManagedConfigEngine.ConfigEngine and ManagedConfigEngine.Helper at each call site. I could instead add a plain using ManagedConfigEngine and write the bare names. But a bare Helper could collide with another type of that name in SetUp.Utils or in some other imported namespace, and I'd rather not chase that. Full qualification is unambiguous, and it keeps each call site self-describing. It also matches how the alias was used, so the change is purely mechanical.

No logic changes. The "1" comparison, the null-or-empty fallback in GetRemindMeDays, and the null-only fallback for Frequency all stay as they are. An empty Frequency string still passes through unchanged. Another file in SetUp.Utils declares the same alias, and I'm dropping it there too. I still need to check whether that file uses the alias anywhere before deleting it. A build is the real check here: any leftover ManagedFramework reference fails to compile. Existing tests on the reminder options and the skip-count flag should still pass.